The deskew preserve properties on the view model are spelled DeskewPReserveX and DeskewPReserveY, with a stray capital R. This makes them awkward to find and easy to mistype in code and in binding paths. The same pass should also drop two unused using aliases at the top of the file. The public names should read DeskewPreserveX and DeskewPreserveY. Behaviour must not change, and existing saved configuration must keep loading exactly as it does today.

Right now DeskewPReserveX and DeskewPReserveY wrap the fields deskewPReserveX and deskewPReserveY. Each setter stores the value and then calls videoInput.SetDeviceDeskewSetting with the method and both preserve values. It then raises OnPropertyChanged with the misspelled name as a string. The DeskewMethod setter makes the same device call through those fields. I'll rename the properties and the fields, and fix every reference in the setters and in the DeskewMethod setter. The OnPropertyChanged strings have to change too. A string literal won't be caught by the compiler, and if it no longer matches the property, bindings stop updating without any error. Any XAML binding path that names the old property also needs a look, for the same reason.

The config keys are different. ConfigParameter["DeskewPReservX"] and ["DeskewPReservY"] are the persisted names, so I'll leave those strings as they are even though they're also odd. Renaming them would orphan values already on disk. The callers that read and write those keys only need their property references updated. The using aliases g and e don't look referenced, but I should still confirm nothing in this file uses the g. or e. prefixes before deleting them. A useful check is that setting DeskewPreserveX or Y raises a change notification under the new name and passes both values through to the device call. Loading an existing config should still restore the same deskew values.